Several UI test classes each carry their own hand-rolled copy of the code that writes a dBASE III table into the company's bookkeeping folder. The copies have already drifted: one takes "NAME:LENGTH" character-only fields and writes ASCII, while the other takes "NAME TYPE LENGTH" and writes code page 852. These test fixtures should rely on the project's single, shared DBF-writing test helper, so the byte layout is defined in one place and a fix there reaches every test.

Today DbfIras in SzamlaKepernyokTests builds the whole file by hand. It writes the header bytes, the record count, the header and record lengths, the 0x64 marker, and one 32-byte descriptor per field, which is always type 'C'. Rows start with a space and are followed by the 0x1A terminator. Text is encoded as ASCII, and any trailing fields a row omits become empty padding. The private Dbf method in BankUiTests does nearly the same work, but it reads the field type from the spec and encodes with code page 852. This duplication is the problem. I want both to become thin adapters over Konverter.Tests.Dbf.DbfTests.DbfIras, which takes the folder, the table name, "NAME TYPE LENGTH" specs and the rows.

Rewriting every call site would be noisier than keeping the existing signatures. In BankUiTests the specs already match the shared form, so I only prepend an empty string to each row. That leading slot probably maps to the record's deletion flag in the shared writer. In SzamlaKepernyokTests I turn "NAME:LENGTH" into "NAME C LENGTH" by replacing the colon with " C ". I also prepend the empty slot and pad short rows with empty strings up to mezok.Length, which keeps the old behaviour of tolerating rows with fewer values than fields.

One edge case needs a look. The shared helper's text encoding may not match ASCII or 852, and that matters for any accented Hungarian values. The existing screen and bank tests are the real check. They should still read back the same tables through VFPOLEDB, including rows with missing trailing fields.